The VPN add-on test suite covers opening and closing connections, but nothing checks the editors. Nobody confirms that an editor loaded with a configuration saves the same settings back. Nobody checks that each password's reveal button shows and hides the text, that the user name and password boxes are disabled when the credential repository is in use, or that a missing required field blocks saving. Tests are wanted for the CheckPoint and Barracuda add-ons (and more to follow). The helpers that make this short to write belong in the shared test host.

The shared test host (the class also used as `Host` in the add-on tests) already sets up a fake environment. Its existing helper sleeps 100 ms and then returns the lines written to the log file, so the open and close paths can be checked against the command lines the add-ons run. There is no shared way to build an editor the way the application does. Each editor test would have to repeat the setup itself: create the editor from `CreateEditor`, set `UseCredentialRepository` when the editor is an `IVPNEditorUserControl3`, then call `RefreshVPNList`, `LoadInControls` with an edit mode, and `SetControlStates`. I want one `Editor` helper that does that sequence in that order. It takes an optional mode, which defaults to `SessionAddOnEditMode.Default`, and a credential-repository flag, so the tests match what users actually see.

Reaching controls is the next problem. The editors are WinForms user controls whose fields are private. The simplest stable handle is the designer name, such as txtPassword or butPassword. So `Find<T>` does a recursive `Controls.Find` and calls `Single`, which fails loudly if a name is missing or duplicated. For the reveal buttons I have no public way to click. `PerformClick` exists only on button types, and some reveal controls may not be buttons. So I invoke the protected `OnClick` through reflection on the `Control` base type. The check asserts that the box starts masked, unmasks after one click, and masks again after a second. That pins down both the toggle and the starting state. The box name is passed as the assertion message so a failure says which field broke.

For the round trip, comparing the saved XML strings won't work. Encrypted password forms change with each encryption, so the same settings give different text. I compare public properties by reflection instead, and skip those whose names start with "Encrypted" or "Safe". The plain properties still cover the passwords. `object.Equals` handles nulls and boxed value types. The message prints the expected and actual values.

The per-add-on tests use these helpers. They save a full configuration and compare it with `AssertSameSettings`. They exercise each reveal pair. They check that the user name and password boxes are disabled when the repository is used. They check that `CanSaveFromControls` is false and the host records the expected message when the required field is empty. The file now needs System.Reflection and System.Windows.Forms imports.